The MySQL DDL round-trip test only checks a single table with a primary key and a unique constraint. It passes nothing for foreign keys or indexes, so nobody checks that a scripted table with an auto-increment column, a foreign key to another table and a composite secondary index can be run again on an empty database. The query analyzer now scripts tables with their keys and indexes. The test should show that a parent/child pair, scripted that way and in that order, rebuilds the same constraints, index column order and auto-increment behaviour.

Today the test finds only one table, t1, and calls GetTableDDL with its columns, primary key and unique keys. It passes null in the foreign-key and index slots. After dropping the view and table, it replays the script, inserts an explicit id of 2 and reads the default name 'x' through v1. It then checks that TABLE_CONSTRAINTS for t1 holds exactly PRIMARY KEY and UNIQUE. That proves the basic shape works. It never exercises the foreign-key or index scripting, which is the part that has to produce valid MySQL when the analyzer scripts a real table. The analyzer-side test for tables with keys and indexes on an empty database covers that path through the UI. I want the helper-level test to pin down the same thing against the helper directly.

I'll add a parent table t0 with an AUTO_INCREMENT primary key. t1 gains AUTO_INCREMENT on id, a nullable t0_id, a composite INDEX ix_t0 on (t0_id, name) and CONSTRAINT fk_t0 referencing t0(id). Then I script each table the way the analyzer asks for it. That means a GetTableDDL call per table, with GetForeignKeysSingleTable and GetIndexesSingleTable supplied in place of the nulls. I keep the remaining trailing arguments as they are. The two scripts are concatenated in the order t0, then t1. I loop over the names rather than writing two near-identical blocks, so both tables go through exactly the same call path. The order matters because the foreign key in t1 must find t0 already created. So the start assertion moves to "CREATE TABLE t0".

The drops must run child first: view, then t1, then t0. Otherwise MySQL refuses to drop the referenced parent. After replaying the table and view scripts I insert into t0 with VALUES (), which only works if AUTO_INCREMENT survived the script. Then I insert two t1 rows pointing at t0 id 1. The first relies on the name default 'x' and the second sets 'y'. The view keeps its filter id > 1, so on a fresh table it returns only the second row. Reading 'y' therefore shows both auto-increment on t1 and that the rows were accepted under the foreign key. Using distinct names also keeps the unique constraint on name from firing.

One subtlety is that MySQL creates an implicit index for a foreign key when no usable index leads with its column. Because ix_t0 leads with t0_id, MySQL should reuse it. The script probably carries both the index and the constraint, and the replay must not fail on a duplicate or misnamed index. Whether the helper's index list includes the FK-backing index, or treats it separately, still needs a look if the replay fails.

The assertions become: the constraint types for t1 are exactly FOREIGN KEY, PRIMARY KEY and UNIQUE, in that sorted order. The STATISTICS rows for ix_t0, ordered by SEQ_IN_INDEX, give "t0_id,name". The second check catches a script that drops the index or reorders its columns. Nothing else in this test needs to change.

Other parts of the work touch function and procedure folders and server feature flags for MySQL and PostgreSQL. They are covered by their own tests, and this test stays focused on table and view DDL.